The hide animation in CardPreview uses vague local names. s1 and s2 hold the sizes of the board card and the preview, and content holds the food requirement panel. Reading the scale calculation means tracing back which size is which, and "content" is easy to confuse with _cardContent. Give these locals descriptive names. Behaviour must stay exactly the same.

When the preview hides, the code reads the sizeDelta of _currentCard's RectTransform and of _cardContent's RectTransform into s1 and s2. It divides them per axis, adds 0.01, and applies only the x component through DOScale so the preview shrinks onto the board card. Later, when _dataOnly is false, it fetches the FoodRequirementPanel from _currentCard into a local called content and calls UpdateDisplay. The comment above the scale talks about a card and a preview, but the names don't match that. "content" also sits right next to the _cardContent field, which invites a misreading.

I'll rename s1 to cardSize, s2 to previewSize, and content to foodReq. Each name should say what the value is instead of where it was fetched from. The existing comment already explains the ratio, so I'll leave it as it is. I'm not restructuring anything: the x-only uniform scale, the 0.01 offset and the null-free GetComponentInChildren call all stay exactly as they are. Changing any of them would mean a behaviour change, not a cleanup. All three are method-local, so nothing outside the method needs updating. This matches similar local renames I'm making in the grid, cattery and token code. No new test is needed. The existing preview show/hide behaviour should produce identical scale, rotation and panel refresh afterwards.